CMIS object-ID prefixes such as "CASE" and "CASETYPE" are typed as bare string literals in many places across the WS data service. Every ID has to be built and parsed with the same prefix. A typo or a later rename in one spot would quietly break lookups. The prefixes should be defined once and shared.

In this file, GetDocuments gets the record id by removing "CASE_" from the folderId, and GetCases gets the case-type value by removing "CASETYPE_" from caseTypeId. Both prefixes are hard-coded literals passed through string.Format. Other parts of the service build the same IDs with their own literals, for example when a path is turned into an objectId or when a case is created. Nothing ties the builders and the parsers to the same spelling. I'll point both calls here at the shared prefix constants, Constants.PREFIX_CASE and Constants.PREFIX_CASETYPE, and use the same constants in the other service files.

The values have to stay exactly "CASE" and "CASETYPE", or existing IDs will stop resolving. The StartsWith("CASE") and StartsWith("DOCUMENT") checks elsewhere still use literals, so they still need a look. Replace strips every occurrence of the prefix, not only a leading one. Behaviour should not change. A test should check that an ID built with a constant and then parsed back gives the original identifier.